In the GUI tests, several tests find a layer's open table window by the same long reflection query over the main window's MDI children: match the form type name "frmLayer" and compare its LayerClass property to the layer. Some tests then dig the FarPoint grid out of the table control's private field by the same chain. The copies are pasted inline, which makes the tests hard to read and means every copy has to be fixed if the form or control internals change. The tests should locate the table and its grid in one place, with no change in behaviour.

In the present code, five tests open a layer's table and then find the window with the same query. It takes the MDI parent's children and calls Single with a predicate that checks the form's type name is "frmLayer". The predicate then reads the non-public LayerClass property through the Any binding flags and compares it to the layer. Two tests reach the parent through a local main variable and the others go through GuiComponentAccessor.Instance.MdiParent. Two of the tests then cast the "_grid1" field of the LayerTableControl property to FarPoint.Win.Spread.FpSpread. The other two still fetch the grid through reflection and read ActiveSheet from it. The copies are identical in substance, so this is plain duplication and not a difference in behaviour.

I will add two small static helpers next to the existing Field helper and the Answer runner. One takes a Layer and returns its table Form. The other takes that Form and returns the typed grid. Making the second take the form rather than the layer fits how the tests already work: they hold the form anyway, some to close it and one to pass it on. The grid helper can reuse Field just as the inline code does, so it follows the same reflection rules.

For the lookup helper I will always use GuiComponentAccessor.Instance.MdiParent. The tests that had a local main got it from exactly that property, so the result is the same. In the test that checks the open-documents tab strip I keep the local main, because it still needs it to read OpenDocumentsTabControl. The table lookup there just stops going through it.

I will not turn every grid lookup into the typed helper. The two tests that read ActiveSheet by reflection and call GetValue or SetActiveCell through MethodInfo still need the control object for other work. Changing them fully would reshape their assertions and go past a pure cleanup. In those I replace only the table lookup and leave the reflective sheet access as it is. The two tests that already cast to FpSpread switch to the grid helper, since it gives back the very same object.

Using Single keeps its current strictness. If no table is open, or more than one frmLayer is bound to the layer, it still throws, and the tests fail as loudly as before. The reference comparison on LayerClass also stays the same, because the GetValue result is compared to the layer with == on object. The helpers are called from the same points in each test, after SetResourceVisible or after the OpenTable delegate, so timing does not change. No other file refers to these private helpers, so nothing else has to change.

No new test is needed, because the change must not alter behaviour. The existing tests are the check. The value at row 2 in the sales column should still read "200", the Left-key navigation should still move to column 2, the sorting and value checks should still pass, and the tab strip should still contain the layer's tab. I will run the GUI test class and confirm each test gives the same result as before.